When a remote desktop session disconnects, the tab does not reflect why. Ending the session yourself (disconnecting or logging off) should simply close the tab. Being displaced by another connection should say so. Any other drop should show a readable reason, falling back to a reason code.

Today the RDP tab treats every disconnect the same way. The control reports a reason code, an extended reason and sometimes a description, and the tab probably just shows a generic disconnected state. I want a small pure helper, RdpDisconnect, so the decision is testable without the ActiveX control. EndedByUser takes the reason and extended reason. A local disconnect (1, 0) and a server-side end with extended reason 12 (3, 12) both count as the user's own end, probably a logoff. A code like 264 does not. TakenOver keys off the extended reason, where 5 means another connection replaced this one and 3 does not. Describe trims the control's text and, when that is blank, formats the Strings.RdpReasonCode resource with the code, which has to exist.

I keep this next to RdpPlan in the existing connection-model test rather than driving a live session. The assertions pin the user-end cases, the non-user timeout-style code, the takeover distinction, and the trimming and whitespace fallback in Describe.